The shop tests pick their host controller by checking for the level map: they use LevelInfoController.instance when one exists and MainScene's common controller otherwise. So the title bar and the sign-in view open on a different controller depending on whether an earlier test left a level map around. They should always open from MainScene's common controller, the way the main menu does, so results do not depend on test order.

Right now ScreenShown() returns LevelInfoController.instance if it is non-null and falls back to SceneConstant.CommonController only when it is null. TitleBar() passes that result as the second argument to NewTitleBarInfoWidget.Create, and ShowSignIn() passes it to SignInController.ShowSignIn. As a result the controller these tests use is set by leftover state rather than by the test itself. The sign-in comment already says "as the main menu does", and the main menu opens from MainScene's controller, not from the level map. The sibling Host() helper in the core UI tests has the same branch, and I am dropping it there too so it returns only the common controller, whose view stack Escape pops.

With only one case left, a helper has no reason to exist. I will delete ScreenShown() and pass SceneConstant.CommonController directly at both call sites. The title bar then gets the common controller in both controller slots. I will reword the ShowSignIn comment to name MainScene's controller. The tests should pin down that the title bar still appears as TitleBarInfo(Clone) under the panel root, and that a SignInView is found after a frame even when a level map is open. I still need to check that the common controller is set up by the time these tests run.